In the turbo handler, the lambdas passed to rcParticlesOpt.@foreach use a bare underscore as the parameter name even though the parameter is used in the body. That reads like a discarded argument. Give the parameter a descriptive name so the code is easier to read, without changing behaviour.

When turbo fires, the code turns particle emission on through rcParticlesOpt.@foreach, and in the delayed ASync.WithDelay callback it turns it off again. Both lambdas name their parameter "_" and then call setEmission on it. An underscore usually means "ignored", so a reader can easily miss that the particle object is the thing being acted on. This is a naming problem only. Nothing is broken.

I'll rename the parameter to "particles" in both places, so the start and end of the effect read the same way. I'm keeping the @foreach-over-option form rather than unwrapping the option some other way, which keeps the change minimal. The cooldown, parameter application, sound and delayed restore stay exactly as they are. Nothing else should need to change, and there's no new behaviour to test. At most, an existing check that emission toggles on and off across the turbo duration should still pass.